Killing an Eneme produces two death effects instead of one, because the effect from its normal death is followed by a second one when the object is destroyed. When a scene closes, enemies still in it spawn effects too, and can move the effect prefab itself to where they stood. A BossEneme set up without On and Off objects fails when it dies. Each death should produce exactly one effect, closing a scene should spawn none, and a bare boss should still die cleanly.

Eneme has two death paths: FixedUpdate when HP reaches zero, and the branch after damage. Each one positions DeathEffect, calls Instantiate and then Destroy. OnDestroy also spawns the effect, and its doc comment admits this gives two effects. I want OnDestroy to keep covering removal by anything else, so I will not drop it. Instead I add a private flag that both death paths set right before Destroy. OnDestroy returns early when the flag is set. FixedUpdate also checks the flag, so that a zero-HP enemy still waiting for Destroy cannot run the death a second time.

OnDestroy also runs when a scene unloads. It then writes to DeathEffect.transform.position, and DeathEffect is the prefab reference, so the prefab can end up at the enemy's position before anything is spawned. I will return early when gameObject.scene.isLoaded is false, so that unloading spawns nothing and leaves the prefab alone. I will rewrite the doc comment to match.

BossEneme calls OnObject.SetActive and OffObject.SetActive without null checks, so a boss without them probably throws before its death finishes. Eneme already guards both, and I will guard them the same way.

In the tests, E1 should expect one Boom(Clone), not two. It should then place an enemy at Vector3.up, open another scene, and assert that the prefab is still at zero. I will probably also fix the target frame rate so that FixedUpdate deaths line up with Frames. The boss test gets a bare boss at zero HP with no On or Off objects, and asserts that it is gone and the effect count rises to two.